On the sales agency screen, the End key saves the bill and prints it, but clicking the Print button does not do the same. Clicking Print should save the bill with its gross and print it, just as End does, so mouse users get the same result.

BTNSave_Click already saves the bill. It sends the SMS, and when its optional PRINT argument is "PRINT" it calls Set_PrintInfo before starting a new bill with BTNNew_Click. The End key probably reaches it with "PRINT", while Home and Ctrl+S reach it without. BTNPrint has no Click handler that leads into this path, so the button does not save and print. The smallest fix is a BTNPrint.Click handler that calls BTNSave_Click with "PRINT". That keeps one save path, so the print button cannot drift from End in how it saves, texts or resets the bill. I also update the summary comment to list Print next to End.

For the test, I extend the existing SalesAgencyTests fact and rename it to cover Print. After the End case, it reads the new TInvoice number, fills the grid with the product again, and clicks BTNPrint inside Printed. It then asserts that the printed text contains "No: " plus that number and that the saved InvoiceValue header is 50. This shows the button both saves and prints a fresh bill after the screen resets.